Repairing equipment is a two-step job for every caller: charge the repair cost, then restore durability. A caller can skip or reorder a step and hand out free repairs or charge for nothing. Paying and repairing should be a single inventory action that does nothing when the player can't afford it.

Right now OnRepair in SchematicsSelectedUI calls inventorySystem.ConsumeCost with the level's repairCost. Only if that succeeds does it call RepairEquipment(equipmentType, index) and then SetValue. RepairPopUp.OnRepairClick repeats the same pair. The doc comment on RepairEquipment says the caller takes the cost, so each screen has to remember the rule. I'll move the ConsumeCost check inside RepairEquipment, pass the ItemCost in, and return a bool. That way a failed payment leaves the durability untouched, and callers just branch on the result. I prefer this to wrapping the pair in a UI helper, because the inventory owns both the resources and the progress.

Both callers have to switch to the new signature. While I'm in this panel, I'll drop the CancelInvoke in OnDisable and its blinking comment, but first I'll confirm that nothing in this class still schedules an Invoke. A test should check that an unaffordable repair returns false and leaves both the resources and noOfMissionDurable unchanged. It should also check that an affordable repair deducts the cost and restores the current level's durability.